The paragraphs-group handle can't be constructed yet. There is no way to build it around an existing native group, and no way to build it empty. It also has nothing that frees the native group when the handle is disposed or finalized, so the wrapper classes can't be used without leaking. It should take ownership of a native group and free it exactly once.

Right now NativeParagraphsGroupHandle only holds an internal m_pUnmanagedObject pointer to IDRS.CPageParagraphsGroup. Nothing ever sets it, and nothing frees what it points to. The disposal paths in these handle classes probably call a ReleaseNative member, so this class needs one too. The paragraph, table-cell and text-line handles are getting the same shape. I'll follow that pattern here: one constructor that adopts an unmanaged pointer, one parameterless constructor that attaches nothing, and a private ReleaseNative that calls IDRS.NativeHeap.Release(ref m_pUnmanagedObject).

I pass the field by ref because I'm assuming the release helper then clears it. That would make a second release, say dispose followed by the finalizer, a no-op. An empty handle depends on that call accepting a null pointer, which I still need to confirm in NativeHeap.Release. Tests should pin down three things: disposing a handle built around a group frees that group once, disposing an empty handle does nothing, and disposing twice doesn't free twice.